On the final-amount screen, an amount above int range (for example "3,000,000,000") makes the receive step throw instead of being saved. The forecast screen already accepts such amounts. Pasting text that holds non-digits into the amount box also breaks the as-you-type comma formatting. Large amounts should be accepted, and pasted input should be cleaned rather than crash.

Right now the receive handler builds an EBuyService and sets finalAmount with Convert.ToInt32 on the text after removing commas. As the existing comment notes, that throws once the value passes int.MaxValue. The forecast path already parses with Convert.ToInt64, so I'll do the same here. That only works if EBuyService.finalAmount becomes long, and sendAmount and costContract need the same widening. So the entity, every place that reads or stores these fields, and probably the data layer and storage columns all need a look. The old comment becomes stale and goes away.

The TextChanged formatter calls double.Parse on the text with commas removed. The typing filter only sees typed input, so a pasted letter or space reaches the parser and throws. I'll remove every non-digit instead of only commas, and if nothing is left I'll leave the box empty rather than parse. Using the same approach on the send, cost, and forecast boxes keeps them consistent. A test should round-trip a finalAmount of 3,000,000,000 and check that pasted junk leaves only the formatted digits or an empty box.